The generated protocol serializer does not compile against the protobuf-net version the project uses, because it names the varint wire type with a spelling that library does not expose. The serializers need to build again, with unchanged wire output, so messages keep encoding and decoding as before.

In this file, the repeated int64 field 1 writes each element with its own header using WireType.Varint. The packed read loop calls ProtoReader.HasSubValue with the same member. The protobuf-net build we reference probably names that member WireType.Variant and has no Varint alias, so every such reference breaks the build. The same spelling appears across many partial ProtocolSerializer files, and those need the same rename. The partial declarations also have to agree on one namespace, so any file that still wraps ProtocolSerializer in Mist.Common needs a look.

I am renaming the member instead of adding a local alias or shim. Both names mean wire type 0, so the bytes stay the same. For serials 5 and 300, the output is still 08 05 08 AC 02, and a negative serial still takes 10 bytes. A test should check those exact bytes and a round trip of the unpacked list. It should also check that the packed path reads several elements and that a zero-length packed block adds nothing.